In the equipotential lines settings, a user on a comma-decimal locale such as German who types a specific point like "1,5V" into the line groups does not get a single line at 1.5 V back. Values typed with a decimal comma should be read correctly under such a culture. Settings must behave the same regardless of the machine's regional settings.

The only changes in this file are a test and the two using directives it needs. The production parsing in GetLinesDescriptions lives in another assembly that I need to look at and probably fix. With DrawEquipotentialLinesBySpecificPoints on and EquipotentialLinesTextGroups set to "1,5V", the call GetLinesDescriptions(0, 3) should give exactly one description whose AbsValue is 1.5. I suspect the parser treats the comma as a separator between groups, or parses numbers with a fixed or invariant culture. Either way "1,5" becomes two values, or 1 and 5, or 15. The fix has to decide how to tokenise so that a comma inside a number under a comma-decimal culture is not read as a group separator. Dot input under an invariant culture also has to keep working.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and puts the old culture back in a finally block. That keeps other tests in the same thread from seeing it. It uses Assert.Single so that a split into two lines fails clearly instead of passing on the first element. It compares to 1.5 with 9-digit precision.